Deleting a highlighted chromatogram, such as the TIC, from its context menu should remove it, but the delete command treats every item as not deletable today. Items without child nodes should be deletable. Undo should bring the item back, and the window should learn about the re-insertion exactly once.

In the attribute name enum, most names alias a DI_ATTR_* value. IsLeaf and LEAF_NODE, for example, both map to DI_ATTR_IS_LEAF. FlagStateCanBeDeleted sits in a second enum instead, a bare list of names with no attribute value behind them. So a query or check on it probably never matches a real item, and the delete command refuses everything. The command's rule is simple: it takes a selected item that has no child nodes and refuses the others. That is exactly what DI_ATTR_IS_LEAF already records. I will alias FlagStateCanBeDeleted to it, following the existing IsLeaf/LEAF_NODE pattern. I will not introduce a separately stored flag, because every item type would then have to set it and keep it in sync with its children.

I will also drop the name from the bare list so it has only one meaning. Items with children keep being refused. Because the alias reads the live leaf state, an item becomes deletable once its last child goes. The undo path also changes so that it no longer raises UpdatedDataItems itself, because the caller shows the changes Undo returns. A test should do the following:
- highlight the TIC and delete it
- check that the item is gone
- undo
- check that the item is back
- check that the returned collection holds an Insert action for the item's ID
- check that no UpdatedDataItems event fired